The code decides which UI and annotation behaviour to use by comparing App.Version with a bare literal 3, in many places across the app. Nobody reading "App.Version < 3" can tell that 3 marks the briefing layout. If the numbering ever shifts, every check has to be found by hand. I want these checks to name the layout version they depend on, with no change in behaviour.

In the perspective handlers of this file, App.Version < 3 splits the older layout from the newer one. In the enter handler, the older layout disables btnPerspectiveI and saves winCanvas.ObjMode in its Tag. PerspectiveLeave re-enables that button. The confirm path reads the saved mode from btnPerspectiveI.Tag or btnPerspective.Tag depending on the layout, and checks btnPerspectiveI after setting the transform. The same bare 3 shows up in other files too: for the annotation enable calls, the ROI setup, the window setup, key handling and the perspective config save and load. The idea behind 3 is never written down anywhere. I'll compare against a named enumeration member, layoutVersion.Briefing, instead of the literal. App.Version is compared as a byte, so each use gets an explicit (byte) cast. Otherwise the enum-to-byte comparison won't compile.

A single bool helper on App would be tidier. But the code uses both < and ==, meaning older-than-briefing and exactly-briefing, and those are two separate questions. A named constant keeps each comparison readable without hiding which one is meant. I have to keep each operator exactly as it is. I also need to make sure Briefing really equals 3, and that no check is missed in the files I haven't opened yet. A test should confirm that version 3 still selects checkPerspective and btnPerspective, and that lower versions still use btnPerspectiveI.